In the two places where we group HPCC combined descendants for the shell's list view, the working lists are named l_GrpdDescendants1 and l_GrpdDescendants2. Nothing tells a reader which one holds the unfiltered groups and which holds the groups built while a search term is active, so it's easy to mix them up when editing this code. Please give both locals names that say what they hold, in both blocks, and keep the behaviour exactly as it is. This is a readability cleanup only: what ends up in l_GrpdChild must not change.

Each of the two blocks builds l_GrpdDescendants as a grouped list and then loops over it. Inside the loop, when SearchTerm is not null or whitespace, each group is converted to a KeyValuePair of its Key and its items as a List and appended to l_GrpdDescendants2. Then l_GrpdChild is reassigned to a fresh ToList() copy of that list. Otherwise the same conversion goes into l_GrpdDescendants1 and l_GrpdChild is copied from it. SearchTerm can't change during the loop, so only one branch ever runs for a given call. In practice l_GrpdChild ends up as a copy of whichever list that branch filled.

The only problem is naming. The numeric suffixes say nothing about the data. The "1" list is the branch with no search term, so it holds all groups. The "2" list is the branch used when a search term is present, so it holds the groups found under the search. I'll rename them to l_GrpdDescendantsAll and l_GrpdDescendantsFound. Those names match the two conditions and still share the l_GrpdDescendants prefix used nearby.

The code itself suggests a bigger alternative. The two branches do the same thing, and l_GrpdChild is rebuilt with ToList() on every pass. I could fold both into one list, or project l_GrpdDescendants straight into l_GrpdChild with a single Select. That would be tidier, but it's a behaviour-adjacent refactor in a method I haven't fully traced. For example, I'd want to be sure the two intermediate lists aren't meant to diverge later, say if the search branch is expected to get extra filtering. The request is only for clearer names, so I'm keeping the structure and doing a pure rename. Merging the branches can be a separate, deliberate change.

The two blocks, near lines 842 and 918, are near-duplicates, so I'll rename in both with the same names to keep them parallel. Each pair of locals is scoped to its own block, so the renames don't clash with each other. I still need to check the rest of each method below the loop. If anything after it refers to l_GrpdDescendants1 or l_GrpdDescendants2, the build will fail until those references are renamed too. From the surrounding code it's probably only l_GrpdChild that is used afterwards, but I'll confirm by compiling. Since these are locals, nothing outside the methods can depend on them.

For edge cases, nothing changes. If l_GrpdDescendants is empty the loop never runs, and l_GrpdChild stays the empty list it was initialised to, as before. Whitespace-only search terms still take the "all" branch because the IsNullOrWhiteSpace check is untouched. Group order and contents stay the same, because the Add and ToList calls are identical apart from the variable names.

A test here should pin down that behaviour is preserved rather than try to observe the rename. With a search term set, the resulting child groups should match the grouped search results key for key and in order. With an empty or whitespace term, they should match the full grouping. An empty source should still produce an empty result. If these paths already have coverage, that coverage passing unchanged is the main evidence. Otherwise, exercising both blocks with and without a search term is enough.